The setup wizard's main form still refers to setup work types, server modes and MSI result codes by names that the rest of the setup code no longer uses: UninstallAll, InstallNew, InstallUpdateSync, InstallOtherPathSync, ArchiveDataReader, INSTALL_FAILED and USER_EXIT. Sibling wizard files already use the consolidated names, so the setup project cannot build as a whole and the wizard cannot be exercised by tests. The main form should use the same vocabulary as the other files. Silent install, silent uninstall, error reporting and user cancel must behave exactly as before.

The main form of the setup wizard does three jobs. It fills comboServerMode with two entries, "Сервер" and "Архивный считыватель". It checks the outcome of the WorkInit background job. It reports the result of a user cancel. Every failure path logs a message and sets Program.SetupResult to MsiErrorEnum.INSTALL_FAILED. The cancel dialog sets USER_EXIT. Validation after init uses the old work-type names. For an uninstall run it insists on SetupWorkType.UninstallAll. Otherwise it accepts InstallNew, InstallUpdateSync or InstallOtherPathSync. ProductVersion is then filled in only for InstallNew.

The other wizard files have already settled on a smaller vocabulary. Repair becomes Modify, UnInstall becomes Uninstall, FirstInstall becomes Install, and ServerModeEnum.Master becomes Server. The reboot check now compares against RebootReasonEnum.InstallComponent. This form is the one place still using the old spellings. So the enums probably no longer carry those members, and this file is what keeps the project from compiling. The fix is to bring this form into line. Reintroducing the old members as aliases would leave two names for the same state, and that is exactly the drift that caused this.

The mapping has to keep behaviour. It is not just a textual replace.

- UninstallAll maps to Uninstall, which matches the linkUninstall handler elsewhere that now sets Uninstall.
- InstallNew maps to Install, in line with the FirstInstall change in the server-mode page. The ProductVersion assignment keeps its meaning: a fresh install takes Program.VersionNewProduct.
- InstallUpdateSync maps to Update.
- InstallOtherPathSync maps to Modify. Modify is also what the repair path now uses, so the silent-install guard accepts repair as a valid non-uninstall work type.
- ArchiveDataReader maps to ArchiveReader.

I want to check that Modify really covers installing over the existing product in another location. If it does not, I need to confirm that the path-change case is expressed some other way in the consolidated enum.

For the result codes, INSTALL_FAILED becomes ERROR_INSTALL_FAILURE and USER_EXIT becomes ERROR_INSTALL_USEREXIT. These are the conventional Windows Installer names. I assume the numeric values behind them are unchanged, so a caller reading the exit code sees the same result. That still needs a look at the enum definition rather than a guess. The log messages and the early returns stay as they are. So does clearing Program.RebootInfo before a silent run.

Edge cases:
- An uninstall run whose work type ends up anything other than Uninstall must still fail init.
- An install run landing on a type outside Install, Update and Modify must still be rejected.
- An unsupported-component mask must still abort with the failure code.

I also keep the check that WorkInit ended on wpSetupType, because a different page means Init went wrong.

A wizard test suite is arriving alongside this. It builds a throwaway distribution folder and a temporary PostgreSQL database, points Program.RootPath and SetupPath at the folder through reflection, and sets VersionNewProduct to VspGlobal.ProductVersion. The tests should pin down these behaviours:
- A fresh install leaves SetupInfo.WorkType as Install and the product version as VersionNewProduct.
- Cancelling via the cancel dialog yields ERROR_INSTALL_USEREXIT.
- A failed initialisation yields ERROR_INSTALL_FAILURE.
- The server-mode combo offers Server and ArchiveReader, and preselects Server on a first install.

The uninstall run should also be covered, so that the Uninstall guard is tested and not left to compile-only confidence.